On the dance result window, a row's follow button can follow the wrong player. It works out which player to follow from the slot number in the row's object name. In heart mode a row's slot is a place within the team, not the overall rank, so pressing follow on a blue row can target someone else. Pressing follow should always follow the player that row shows. The rooms test should cover this for a blue-team row.

Today `OnClkFocus` in `uiDanceScorePlayerScore` takes the fifth character of the object's name as the slot, turns it into a rank with `CMiscHelp.ToInt`, and asks `GetData_TotalByIndex(rank)` for the player. Start does not always find its data that way. In the rank branch it uses that index, but in the other branch (probably heart mode, where `diffRank == 0` matches a role of the team) it looks the data up with `GetData_TotalByUserID(role.GetUserId())`. So the row shows one player and the button reads the entry at its slot number. I plan to have Start keep the result index it actually used in `m_MyIndex`, through a ref out of `GetData_TotalByUserID` or the rank itself. The click then reads `GetData_TotalByIndex(m_MyIndex)`. That drops the name parsing, which was a second copy of Start's logic and could drift from it. The `GetData_TotalByUserID` signature has to take the ref, so its other callers still need a look. The null-data path still hides the button.

For the test, I put it in the existing room flow after both players are in the stage. The guest wins every section through the custom message, and the test dances to the result. It taps `role2`'s `Btn_Focus`, which is the blue team's first row, and asserts that the guest receives the add-friend push.